The editor controls (Markdown and the Netrix HTML editor) are meant to be swappable behind a common base control, but the base doesn't declare the operations the main form needs. These include setting and getting page text, syncing header and meta fields with the selected node, inserting links and comments, focusing, toggling the toolbar and editor, setting the caret, and resetting search. The editors' overrides have nothing to override, so the project doesn't build cleanly and the form can't treat editors uniformly.

The base control in InformationManagerWin.controls has only a few virtuals, such as ActivateCountTimer, plus the protected UpdateCommonControls helper. The NetrixHtml editor already declares public override UpdateModel and public override Focus, and the Markdown editor probably overrides others. Those overrides need virtual members in the base to bind to. I'll add do-nothing virtuals: SetText, GetText returning an empty string, ResetTab, UpdateNodeSelection, UpdateModel, InsertComment, InsertLink(FileNode), EnableToolbar, EnableEditor, SetCaret and ResetSearchControl. Empty defaults are better than abstract members because the designer has to be able to instantiate the base. Focus needs care: Control.Focus isn't virtual, so I hide it with new virtual and forward to base.Focus(). Callers holding a base reference get the editor's override, while code typed as Control still hits the framework method.

Alongside this, I'm wiring checkBoxDraft and metatagControl change events in the HTML editor to UpdateModel, and fixing namespace qualifications such as SearchControl, MetatagControl and FileOperations. A test should check that calling UpdateModel and GetText through a base reference reaches the concrete editor's implementation.